The conversion tests carry their own private class that implements a progress interface only to collect the message labels, even though the test suite already has a way to turn a callback into a progress reporter. This duplicate boilerplate makes the tests harder to read. The progress messages should be collected in a plain list through the shared approach, and each test should still check exactly the same things.

Right now ConvertToPdfSendsEachFileToItsBackend creates a nested sealed Labels class. It implements IProgress<QuickProgress>, adds each Message to a Seen list while holding a lock, and is passed to session.ExecuteAsync. The assertion then looks for "使用 LibreOffice 转换 b.docx" in labels.Seen. A whole type for one test is heavy. I want labels to be a plain List<string> and to pass a Reported built from a lambda that locks the list and appends progress.Message. I keep the lock because ExecuteAsync may report from more than one thread, and List<string> is not safe to write to concurrently. Before I remove Labels, I need to confirm two things: that Reported accepts an Action<QuickProgress> and implements IProgress<QuickProgress>, and that nothing else in the file uses Labels.

The assertions stay the same. The output for a.pdf is still compared byte for byte with the source, b still has 2 pages, the LibreOffice label must still appear, there are still 2 outputs, and the error still starts with the incomplete Markdown renderer message. Only the way labels are collected changes, so the test still checks that each file goes to its own backend. In the dependency-status test in the other file, I am making a similar small cleanup: creating the dependencies directory once, before the loop, rather than on every pass.